Menu navigation is driven by bare integers. The root page's NavigateFromMenu switch and every caller across the views use values like 0, 1, 2, 5, 9 and 10. Nothing in the code says which screen each number stands for. Adding or reordering a menu entry means hunting down every literal and hoping none are missed, and a wrong number quietly opens the wrong page. I want every menu destination to be referred to by a readable name in both the switch and all call sites. Navigation behaviour must stay exactly as it is today.

NavigateFromMenu takes an int id and switches on it. 0 opens the database selector and 1 opens learn mode, unless allQuestionsClickOverride is set. 2 opens the regulations file page and 3 opens errors. 4 is search, 5 is landing and 6 is favourites. 7 is the exam selector, again subject to an override. 9 pushes SettingsPage onto the current detail stack if it isn't already there, and 10 opens the user page. StartNavigation opens with id 5, and a separate case already uses (int)PageEnum.marathonListPage. So the code already casts a named enum to int for some cases, which mixes two styles in one switch.

The fix is to give menu ids names as well. I'll use a MenuElementType enum in teacher.module.Models and cast it to int at each case label and each call site, mirroring the PageEnum pattern. I'm keeping the int parameter rather than changing the signature to the enum. The PageEnum cases share the same switch, so the parameter has to stay int. Converting everything to one enum would be a bigger change than this one needs. The enum members must keep today's exact numeric values: DatabaseSelector 0, AllQuestions 1, Regulations 2, Errors 3, Search 4, Landing 5, Favorite 6, ExamSelector 7, Settings 9, Activation 10. Anything else silently remaps navigation. I also need to check that none of these values collide with PageEnum values used in the same switch, because duplicate case labels would fail to compile.

Every caller has to move too. That includes the menu page (StartLearning, the clear-prefs flow, the project tap, the database item), the database selector page, and the many "home"/"menu" handlers that currently pass 9. Several of those files need a using for teacher.module.Models added. The value 8 is unused today; I'll keep it that way rather than inventing a member for it.

For testing, a small check should pin each enum member to its current integer, so a later reordering can't shift menu ids. A smoke pass through the app should confirm that startup lands on LandingPage and that Settings still pushes rather than replacing the detail. It should also confirm that the exam and all-questions overrides still fire.